The Print Out report for this radio family is incomplete. When an image has several groups, the later groups' scan settings and CWID sections can come out short or empty, because they pick up where the previous group's section stopped. The channel steering section can also lose lines when a report is printed a second time in the same session. This happens both in the text file and on the printer. Every group should list all of its scan and CWID items, and each print run should produce the same full report. Users rely on this printout as the record of what was programmed.

The page logic in this class works by resuming. Each step of the per-group loop sits behind a test like `mintPos < N`. If a step overflows the page, it sets `mintPos` one below its own limit and exits, so the next page reruns that step and skips the steps before it. Inside the larger sections there is a second layer of resume counters. These are `mintPosSub` and per-section bytes such as `mbytScanPos`, `mbytCWIDPos` and `mbytChannelSteeringPos`. The section routines read these counters to know which item to start from. The per-group code already clears `mintPosSub` after each ruled line. It never clears the scan or CWID counters between groups.

That is probably the cause of the truncated sections. `PrintScanSet` and `PrintCWID` leave their position byte wherever it ended for group one. When the loop reaches group two, `mintPos` has been lowered for the new group, but the counter still holds the old value. The routine then starts partway in, or past the end. The fix is to reset `mbytScanPos` at the point where a group's scan section begins, which is right after the ruled line before it, next to the existing `mintPosSub = 0`. `mbytCWIDPos` gets the same reset after the ruled line before CWID. Those resets sit inside the `mintPos < 13` and `mintPos < 16` blocks. A page break in the middle of the scan or CWID section sets `mintPos` to 13 or 16, so on resume those blocks are skipped and the counter is kept. That is what allows mid-section resumption to still work.

Channel steering is different. It prints once, after the group loop, so there is no per-group point at which to reset it. The stale value comes from an earlier print job. The right place to reset it is the cleanup that already sets `mintPos = 0` and `mblnNoInit = False` once a job has printed everything. I still need to check whether the scan and CWID counters should also be cleared there. The per-group reset covers them, because every group passes through the ruled line first.

I could instead make each section routine zero its own counter when it finishes. That would spread the fix across several other routines. It would also depend on every exit path, including the page-break exits, being handled correctly. Resetting at the entry points in this caller fits the existing `mintPosSub = 0` pattern. It also keeps the resume rule in one place.

While I am here, I am changing every `intSelectText = 0 And e.HasMorePages` to `AndAlso`, and the same in the related print routines. `HasMorePages` is a plain property read, so this does not change behaviour. It only makes the page-break tests short-circuit and match the `AndAlso` already used in the channel steering condition. For positive `intSelectText` values the whole report runs in one call and these branches never fire, so text output is unaffected by that part.

A test should run Print Out on an image with more than one group, through Text Output, and check that every group's scan and CWID lines appear in full. It should then print a second time in the same session and check that the report, including channel steering in Master or Slave mode, is identical to the first. A printer run through a PDF queue would cover the page-break path. There, a scan or CWID section split across pages must resume at the right item rather than restarting or skipping.